The proxy test helper can only send a request and read the answer back as raw text. Tests of the store's JSON endpoints, such as the resources list, need the answer as typed data, and they need to start a signed-in session without repeating setup steps in every test.

Today the test Browser wraps Send, and Body returns the answer's content as a string read synchronously through .Result. That is enough for checking markup, but the new resource endpoints answer with JSON data contracts such as JsonEnumerationDto. Parsing that by hand in each test would be brittle. Since those types carry [DataContract] and [DataMember], I'll add a generic Json<T> that feeds the response stream to a DataContractJsonSerializer. It follows the same method/path/form signature and the same .Result style as Body, so a test swaps one call for the other. A failed or non-JSON answer will probably surface as a serialization exception rather than a status check, and that is acceptable in tests.

I'll also add SignIn(user, password). It calls StartSession, posts username and password to PostCredentialsAuth/Login, and returns this so calls can be chained. It ignores the login answer, so a test should go on to assert that a later call, for example the resources list, really comes back authenticated.